The subgraph component classes in namespace W3 use a member called `agSg` for the edges that link a component to the rest of the graph. The name tells a reader nothing, so every null check and `First` lookup against it has to be worked out from context. It should carry a descriptive name that says what it holds. Behaviour must stay exactly the same.

Right now the component's `GetRoot` picks the copy of `connectorNode` when `agSg` is non-null and otherwise defers to `TreeAlgorithms.GetRoot`. `aNDK` takes `agSg.First` to find the connector endpoint. `iNDU` returns early when rotation is off or `agSg` is null, and otherwise collects the opposite endpoint of every edge in `agSg` as neighbours. The member clearly holds the collection of edges connecting the component outward, so I'm renaming it to `OutgoingEdges`. The logic doesn't change: the null checks, the use of `First` and `Last`, and the iteration all stay as they are. A null value still means "no outside connection".

This is a rename, not a wrapper or alias. An alias would leave the old name around and keep the confusion. The member is accessed from several sibling classes, so every use has to move together, or the build breaks. That includes the cycle and chain components, the boundary-endpoint helper, the nested `owner.agSg` access, and the comments that mention it. I still need to search the rest of the project for remaining references. Existing layout tests should pass unchanged, and no new test is needed beyond confirming identical layouts with and without a connection.